The cancel and refund tests in CancelTests fail intermittently under Mono. When xUnit runs them alongside other test classes, Mono's WCF clients created on parallel threads sometimes fail to read their configuration. These tests should run on their own so they pass reliably.

CancelTests sits in xUnit's default arrangement, where each class is its own collection. Collections run in parallel, so the cancel and refund tests (T53–T58, X14–X17 and the four AkasaController ones) build their supplier WCF clients at the same time as other test classes. Under Mono, building those clients on parallel threads now and then fails while reading configuration. The fault is in the runtime, not in our assertions, so the fix belongs in how the tests are scheduled.

I could turn parallelization off for the whole assembly, but that slows every other test to work around one class. Putting locks around client creation would mean touching production code for a Mono quirk. Instead I'll place CancelTests in a named "Cancel" collection and declare that collection with DisableParallelization = true, so xUnit runs it only after the parallel collections are done. I'll also add a line to the class summary explaining why. No test logic or expected amounts change.